The instrument editing form crashes while loading when the device's stored address for an instrument falls outside the address control's 0 to 249 range. The form should open anyway and show an in-range address. It should not throw, and that matters because devices can hold out-of-range data.

While loading, the form already guards the instrument type. If the stored value is not a valid entry, it falls back to index 0. The address gets no such guard. The value read from data at 250 + (_inst * 2) + 1 goes straight into numAddress.Value, and a NumericUpDown throws when Value lies outside Minimum and Maximum. The current comment even warns about this, so any device whose stored byte is out of range makes the form fail to open.

I'll read the value into an Int16 and clamp it between numAddress.Minimum and numAddress.Maximum before assigning it. That mirrors the type fallback and keeps the form usable. I'm reading the control's own bounds rather than hard-coding 0 and 249, so a later change to the range still holds. A negative stored value goes to the minimum and anything too large goes to the maximum. A test should load data with stored addresses below, inside and above the range and check that no exception is thrown and the displayed value is clamped.